The guild info dialog checks membership status, member roles, join, leave and invite result codes, and timeline event types against constants spread across several unrelated places: local enums, nested enums on the API access class, and request and base-info classes. The server defines these values once, but the client mirrors them piecemeal, and the other guild screens use yet other copies. We want every guild screen, this dialog included, to read these values from one shared definition. That way a server-side change is made in one place, and the screens cannot quietly drift apart.

Right now the dialog compares raw integers from the server against a mix of casts. Member status uses JoinStatus.VALID and JoinStatus.WAITING. Roles use GrantedRole.LEADER, SUB_LEADER and SENIOR. Join replies use DApiAccess.GuildJoinReturnValue, leave replies use GuildBaseInfo.HintMessage.MESSAGE_CODE_NONE, and invite replies use GuildInviteApprovalRequest message codes. The status sent when accepting an invite comes from DApiAccess.INVITE_STATUS.JOIN, and chat events use EVENT_CHAT_MESSAGE. GuildManager, GuildInviteApproval and GuildMessageBox have their own parallel sets, such as DinosaurConst.CLAN_ROLE, GuildPetitionRequest.Status and GuildManager.FriendPetitionStatus. The same server concept has several names, and nothing ties them together.

I plan to point everything at the grouped enums under GuildSettingParam: GuildStatus, GuildRole, JoinRequestReturnKind, LeaveRequestReturnKind, InviteRequestReturnKind, InviteStatus and TimeLineType. I am not adding another layer or keeping the old enums as aliases. The other guild files are moving to the same definitions at the same time, and keeping two names for one value is exactly the drift this work is meant to remove. The comparisons keep their (int) casts because the fields they read, such as status, role, datas and GetUserRole, are plain ints.

The new names do not match the old ones one to one, so each mapping needs care. JoinStatus.VALID becomes GuildStatus.Join, and WAITING becomes Petition. SENIOR becomes GuildRole.Presbyterian, which agrees with the localization key already in use. On the join reply, APPROVAL_RECORD maps to ApprovalWait, ERROR_NONE to ApprovalOK, and DUP_RECORD to ApprovalNg. The leave success check becomes LeaveRequestReturnKind.ApprovalOK, and I will update the comment there so it no longer mentions a no-message code. For invites, MESSAGE_CODE_NORAML maps to OK, OVER_USER to MaxMember, and MESSAGE_CODE_JOIN to Other. The status sent when accepting becomes InviteStatus.GUILD_INVITE_STATUS_APPROVAL. The GUILD_LEAVE and GUILD_PETITION chat events become TimeLineType.Withdrawal and TimeLineType.Petition.

The real risk is that an enum name looks right but carries a different integer from the constant it replaces. If that happens, a branch silently stops matching. Join success could fall through to the error path, a leave could be treated as failed and leave the player marked as joined, or a chat event could go out with the wrong type. I need to check every new enum member against the value the old constant held and against what the server actually sends. I am least sure about the DUP_RECORD, MESSAGE_CODE_JOIN and INVITE_STATUS.JOIN mappings, where the new names say something different from the old ones. The role block in the member list also depends on Leader, SubLeader and Presbyterian keeping their values, since its comment lists them as 1, 2 and 3, with 100 for ordinary members.

Some behaviour in this dialog is untouched. A null member entry still throws inside the loop and is caught, which still sets the user count to zero. The loading overlay still turns off only on failure paths. The pending-request button is still relabelled and disabled when IsPetitionGuild is true and the player's status is the petition status. Once the guild files compile against the shared enums, I will search the project for remaining uses of the retired enums, probably including chat handling and message-box code. If nothing else refers to them, they can be deleted.

A test should check the integer value of each GuildSettingParam member used here against the server's codes. It should then feed a fixed set of codes into the join, leave and invite receivers and confirm that each one reaches the right branch: the petition or join refresh, the leave clearing guild info and sending the withdrawal event, and the max-member and already-joined alerts. It should also check that a member list with leader, sub-leader, presbyterian and ordinary members produces the right titles and counts only joined members.